The shape tool's options bar no longer matches the options-builder API it calls. Its fill and stroke colour buttons still pass the old `clearNone:` argument for switching a colour to "none". The stroke width and line weight number boxes still pass the old `step:` argument for the spin increment. These calls no longer line up with the builder's parameter names, so the shape tool's options fail to build. They should compile again and behave exactly as before: fill and stroke can each be set to none, and the width and weight fields step by half a pixel.

The shape tool builds its options bar with a run of `options.ColorButton` and `options.Number` calls. For fill and stroke, each colour button passes `allowNone: true`, an `isNone` predicate and a `clearNone` callback. The callback sets `Fill` or `Stroke` to null. Fill reads as none only while `Fill` is null and `Stroke` is not null, which matches the foreground-fill fallback. The stroke width and, for `ShapeKind.Line`, the line weight use `Number` with `step: 0.5`.

The options builder's named parameters are being renamed. The none callback becomes `setNone`, which describes more honestly what it does: it sets the colour to none rather than clearing some flag. The spin step becomes `increment`. Other call sites are moving at the same time, for example `unit:` to `suffix:` elsewhere, and `owner:` to `host:` on the colour picker dialog. This file only needs its named arguments updated. I'm keeping named arguments, not switching to positional ones. The calls mix optional parameters like `width:`, and position would be fragile and hard to read.

The lambdas themselves stay untouched: the getters, setters, the `isNone` conditions, the 0–1000 and 0.5–1000 ranges, and the "0.#" format. Behaviour is therefore unchanged. I should still check the rest of this file for other `step:` or `clearNone:` uses, such as the rectangle radius row. That one passes no step, so it should be fine. A build is the real test here. Beyond that, a quick check should confirm that choosing none on the fill button still leaves `Fill` null, and that the weight spinner still moves by 0.5.